When the daily challenge menu opens on the last day of a month and a new level cycle starts that same day, it tries to animate a level button past the end of the month's buttons and fails. It should highlight that last day's button.

After ShowMonth, I pick the button to scale-animate by indexing into the DailyChallengeLevelButton children of monthLevelsLayout. The index is DateTime.Now.Day minus an offset: the days since LevelManager.GetParaStartDate() modulo totalDailyLevelsAB.value, or 1 when that count is 0. Mathf.Max(0, …) keeps the index from going negative when a cycle began before this month, but nothing caps it from above. When the modulo comes out to 0 because a cycle begins today, the index is simply Day. On the month's last day that is one past the final index, assuming one button per day, so the array access throws.

I'll replace the lower bound with Mathf.Clamp between 0 and DateTime.DaysInMonth(today.Year, today.Month) - 1, and extend the comment to cover that case. Clamping keeps the formula intact for every normal day instead of special-casing the zero-offset branch. I should still confirm that `today` matches the month being shown and that the button count really equals the days in that month. A test should pin the last day with a cycle starting today, the first day of a cycle started earlier, and a level count of 0.